The channel-connection cancel flow in the account info page, and the matching flow on the login screen, no longer builds: the SDK's channel connect option type has been renamed. Users must still be able to cancel a pending channel connection from both places, and the build has to compile again.

In PageAccountInfo, two handlers walk NMStatus.Instance.m_channelConnectOptionList looking for the option whose Type equals NMChannelConnectOptionType.CancelChannelConnection. When they find it, they pass it to NMSession.GetInstance().SelectChannelConnectOption with OnSelectChannelConnectOption_CancelChannelConnection as the callback. One handler breaks out of the loop and the other returns. The enum member they compare against is now Cancel, so these comparisons don't compile. I'm switching both to NMChannelConnectOptionType.Cancel and leaving everything else alone: the loop, the break and return, and the callback name, which is our own identifier and doesn't need renaming.

LoginScene has the same comparison and needs the same fix. I'll also search the project for any other reference to CancelChannelConnection as an enum value, since other callers probably exist. A test should check that choosing cancel when the list holds an option of type Cancel leads to SelectChannelConnectOption being called with that option.